Saving the NPG host settings does not write a usable configuration section. The ClientID, Assembly and both service address entries should each be stored under their own key with their own value. Right now the saved entries end up wrong, so the host cannot be set up from configuration. The OPTAT driver settings have the same problem.

In this method I build the section by filling one configurationElement, adding it to configurationElementCollection, and then setting Key and Value on that same instance for the next entry. The only new instance is the one made before the "NPG" entry. So every Add probably receives a reference to one shared object, and each later assignment overwrites the earlier entries. The collection likely ends up holding the last key, "Alternate Service Address", with an empty value. Depending on how the collection treats keys, it may also reject or collapse the repeats. Either way, ClientID and Assembly are lost.

The fix is to create a fresh PrintManagerConfigurationElement before each Key/Value block. A helper or object initializers would be tidier, but keeping the existing pattern leaves the change small and easy to compare with the OPTAT driver method, which has the same flaw in its Ordinal, Driver, Port and Append Form Feed entries and needs the same fix. A test should check that the built collection contains each expected key once, that ClientID and Assembly carry the handler's values, and that both service addresses are empty strings.